The headphone window no longer builds against the current FenvaZa controller library. The library's endpoint types, command names, parameter indices, output types, content-mode values and panel identifiers have all been renamed or regrouped, and the window still uses the old names. The window should compile against the current library and behave as it does today. That covers reading the content and stereo modes, switching between speakers and headphones, turning the effect off, and minimizing to the tray. The other windows that share the controller are being moved over at the same time and must stay consistent with this one.

Today the window gets its controller through the_app.GetApoCtrl with the old endpoint names: RALMEDEX_DEVICE_ENDPOINT_MAIN, _SPEAKER and _HEADPHONE. It refreshes parameters with apoCommand and RALMEDEX_APO_UI_COMMAND_GET, and it indexes apoParams through App constants such as APO_INDEX_CONTENT_MODE and APO_INDEX_SF_STEREO_MODES. Content modes are matched against RalmedexApoCtrlInterOp.ContentModeOption, and output routes are dispatched with RalmedexApoCtrlInterOp.OutputDevice values. It also relies on an m_apoCtrl field that this class does not declare itself. The sibling windows, StudioSoundWnd and StereoPreferenceWnd, are each getting their own private m_apoCtrl, so this window needs one too. I am adding a private FenvaZa.RalmedexApoCtrl field here.

Most of the work is a one-to-one rename. Headphone lookups use RALMEDEX_APO_ENDPOINT_HEADPHONES and speaker lookups use RALMEDEX_APO_ENDPOINT_SPEAKERS. iDeviceType becomes the IDeviceType property, and the two-or-fewer channel check compares against kSTEREO. GET becomes ApoCommand with EApoCommand.apoGetParams, and SET becomes apoPutEnable. The content-mode and stereo-mode reads index apoParams by casting ParamId.RALMEDEX_APO_OPERATION_MODE and RALMEDEX_APO_STEREO_MODE_ID to int. Output routing uses OutType.otExternal and otHeadphone, followed by a put on ParamId.RALMEDEX_APO_OUT_TYPE. I keep the existing order: the route is dispatched first, then the SET. Panel ids move to FenvaZa.Constants.PanelId, SetUI becomes SetPanelUI, and App.ShowTrayIcon becomes App.ShowTaskbarIcon.

A few mappings are not obvious. The library no longer has a "main" endpoint. The constructor, SetupUI and GetCurrentSelectedModeFromApo all fetch it, and the old comments describe it as the main device's latest status, so I point those calls at the headphones endpoint. In the top-buttons branch of the off handler, that choice has a side effect. On headphone output, the headphones control gets the EP_RESULT put twice: once for the selected endpoint and once for what used to be main. That needs a look. The effect-off switch passes OutType.otCount, the value StudioSoundWnd now uses as its default in place of UNKNOWN. The Automatic case maps to OperatingMode._eCount, and I am not sure that value really means automatic. I'll check the library's enum, because a wrong value here would send Automatic to the default branch. Because Entertainment is the fallback, that would not change what the window shows.

I am not adding a new mapping layer inside App, even though the App.APO_INDEX_* constants suggest one. The other windows call the library names directly. APO_INDEX_EP_RESULT stays as it is, because I am not sure of its replacement in the library. The GetApoCtrl casts are redundant, but I leave them alone so the edit stays small.

The edge cases stay as they are. Every use of m_apoCtrl still follows a null check or a fresh fetch. The speaker and headphone branches still check only their first GetApoCtrl result for null. m_targetPanel is still set before SetPanelUI runs, and that happens even when no control is found. The stereo-mode read still takes effect only when the control exists.

Tests should cover the library side I now depend on. GetApoCtrl for RALMEDEX_APO_ENDPOINT_HEADPHONES and _SPEAKERS should return controls on a device whose form factors are headphone and external speaker. apoGetParams should refresh apoParams at the operation-mode and stereo-mode indices. A panel switch should produce a notice with the expected PanelId and OutType. Those tests should also confirm that otCount and _eCount mean what this window assumes they mean.